Passive abilities now raise the marcher's boosts, and summoned minions are meant to inherit them. The physical boost is a plain bonus starting at zero, but minions multiply their attack by it, so minions could do no damage.

CreateMinion hands the minion the marcher's FireBoost, HolyBoost, PhysicalBoost and EarthBoost as they are. CalculateStats now resets all boosts to zero and adds each learned passive's number1 to its element's boost, so PhysicalBoost is an additive bonus like 0.05. Minion.AttackDamage, though, multiplies by the physical value it receives. Passing the raw bonus would give a marcher with no physical passive minions that deal zero damage, and give one with a passive a tiny fraction of normal damage.

I could make Minion add 1 itself, or keep a separate multiplier on the marcher. The smallest fix is to pass 1 + PhysicalBoost at the summon site and state in the summary that the physical value is a factor. The fire, holy and earth boosts keep being passed unchanged, since they are probably treated additively. I still need to check how Minion.Create and AttackDamage use each argument. A test should summon a minion with no physical passive and confirm it deals its base damage. It should then learn a physical passive and confirm the damage scales by one plus the boost.